When a smart bullet locks onto a target, the first lead point it aims at can be badly off. The target's speed is taken from a stale previous position. Also, when game time is paused (zero frame time), the aim calculation misbehaves. Bullets should lead correctly from the first locked frame, and they should hold their aim while time is stopped.

Right now BulletSmart waits one frame after spawning and then sets LockOnTarget, using FindNewTargetAdvanced when lockAngle is positive and FindNewTarget otherwise. In Update, targetSpeed is computed as LockOnTarget.position minus oneFrameAgo. On the first locked frame, oneFrameAgo still holds whatever it had before, so that speed is garbage and so is the lead point. The existing comment even admits this. The fix is to record oneFrameAgo from the target's position at the moment the lock is set, provided a target was found. Then the first frame's speed is a genuine one-frame delta, or zero.

The lead divides by frame time. With Time.deltaTime at zero, as during a pause, that produces infinities or NaN. I'll skip the aiming block entirely when deltaTime is not positive, which leaves the current heading untouched. That seems better than clamping deltaTime, because a clamped value would invent motion while time is stopped. BulletHomingMissile has the same oneFrameAgo and deltaTime pattern, so it gets the same treatment. Tests should pin down two things. First, the first-frame targetSpeed after a lock should be zero for a stationary target. Second, the bullet's rotation should not change when deltaTime is zero.